The drive-detection code leaks WMI resources. Every searcher, result collection, enumerator and management object it creates while walking disk drives, partitions and logical disks, or while looking up a single drive letter, is left for the finalizer, so repeated calls pile up COM handles and memory. The removable-drive check is also wrong: it lowercases the model and PNP device strings and then looks for uppercase words like "USB", "SCSI", "FASP" and "Floppy", which can never match, so those drives are never recognised. Both problems should be fixed without changing what the methods return.

The disk-walking method runs three nested WMI queries. It queries Win32_DiskDrive, then the partitions associated through Win32_DiskDriveToDiskPartition, then the logical disks associated through Win32_LogicalDiskToPartition. For each logical disk it runs a fourth query on Win32_LogicalDisk by DeviceID and takes the first result from a hand-driven enumerator. Each ManagementObjectSearcher is created inline and never disposed, and so is its ManagementObjectCollection. The enumerator and the ManagementObject it yields are left open too. These types wrap COM objects, so every call leaves a set of unmanaged resources waiting for finalization. In the drive-letter method near the top, mo is cleared with mo = null, which does nothing to release it. A later method that returns DriveType.Unknown from its catch also holds an mo and never releases it.

My fix is to bind each searcher and collection to a local inside a using, and to put each foreach iteration variable in a using of its own. That way each drive, partition and logical disk object is released when its iteration ends. The same holds when the body leaves early through continue or return true, because using disposes on any exit. I could build a list and dispose everything at the end, or call Dispose in a single outer finally. Either way, objects from finished iterations would stay alive while the walk goes on, and the early returns make manual cleanup easy to get wrong. Scoped using statements keep each lifetime matched to its loop body. The fourth query gets the same treatment for its searcher, collection, enumerator and Current object. That block now needs an explicit brace scope, which means one extra closing brace further down.

Edge cases. If MoveNext finds nothing, Current is probably null. A using on a null reference is allowed, and the existing null check still applies. In the drive-letter method, DriveType and ProviderName are copied into a UInt32 and a String before the dispose, so disposing mo in place of nulling it is fine. For the method with the new finally, I still need to look at where mo is created. If it can be null when the finally runs, for example because its constructor is inside the try and throws, then mo.Dispose() would throw from the finally. In that case it needs a null check.

The string filter is a separate bug. Every value goes through ToLowerInvariant() and is then tested against "FASP", "Floppy", "USB" and "SCSI", so no Contains call can ever match. Each negated test is always true, and the default branch always hits continue. Lowercasing the literals to "fasp", "floppy", "usb" and "scsi" makes the test do what it says. A disk whose model or PNP device ID contains one of those words now skips the continue and reaches return true.

That is a real change in behaviour. Drives that were silently skipped will now count. I need to check that callers expect this and don't rely on the old result. Comparing with StringComparison.OrdinalIgnoreCase would also work, but keeping the existing ToLowerInvariant pattern with lowercase literals is the smallest change that fixes the bug.

Testing live WMI is awkward. The filter is the part worth pinning. A drive whose model or PNPDeviceID carries mixed case, such as "USBSTOR\\..." or "SCSI\\...", should now pass, and an ordinary fixed disk with none of those substrings should still be skipped. For the disposal work, a loop that calls both methods many times should keep handle count and working set roughly flat. It should also confirm that results match what was returned before, apart from the filter correction.